The grunddaten outputs now need to be told which person a retirement age belongs to, but the GNP single-premium scenario still asks for it with no person at all. The model no longer builds against the updated shared libraries, and it leaves unsaid whose retirement age feeds the quote. The scenario should use the insured person's retirement age for the quote input and for the term calculation, and its validity check should keep passing the same values as before. The FKP, GIR and base scenario models need the same alignment, so quoting keeps working.

Right now the GNP scenario fills `input.RetirementAgeOrTerm` from `getKunde().getGrunddatenOutputs().getRentenbeginnAlterVALBEREL()`. It makes the same call again when it runs `AgeCalculations.GetTerm` after the quote. The comment there says that call's result is not used. Neither call says which person the age is for. The grunddaten API now takes a person selector, `VIPA`. The other scenario models being aligned pass `VIPA.VI`, which is probably the insured person. So I pass `VIPA.VI` at both call sites. That keeps the quote and the term calculation on the same person and matches FKP, GIR and the base class.

The least invasive fix is to pass the selector explicitly at each call. I don't want a wrapper on the scenario class that hides which person is meant. I leave the `GetTerm` call in place even though its result is discarded, and only adjust its argument. Removing it is a separate decision. It probably exists for a side effect or historical reason that I haven't checked.

In `validate`, the call to `ValidityCheck.CheckGNP` currently uses named arguments: `anlageOhneVersicherung`, `istEinmalbeitragreduziert` and `anzahlAnsparjahre`. The FKP model is moving to positional arguments in the same way. That suggests the parameter names in the updated `ValidityCheck` no longer match, though I should confirm that. Going positional is only correct if the parameter order is still: amount without insurance, reduced-premium flag, savings years. I need to check the signature before relying on it. Otherwise the 0.0m, false and `getAnzahlGanzeJahreAnsparphase()` values could silently land in the wrong slots. The `using` directives for `SyraNor.Quotes.QuariNia.Clients` and `SyraNor.Quotes.QuariNia.Common` appear unused, so I drop them. If the build complains, I restore them.

For testing, I want a check that the quote input's retirement age equals `getRentenbeginnAlterVALBEREL(VIPA.VI)` for a loaded GNP scenario. A second check should cover `validate`: a scenario that was valid before still returns NOERROR, which guards the positional argument mapping. The new mapper test compares the engine quote's retirement age with the VI value, in the same spirit.